The OC forced-operation form no longer builds. It still uses the old name of the shared library instance on MainProcess, and the old name of the wait form's progress-bar style method, and both have been renamed elsewhere. The form needs to compile again and work as before: build the forced-operation object, read the target unit's attributes, and show an indeterminate wait dialog.

Right now the constructor passes MainProcess.mtNetLibrary into OcForcedOperation. The load handler indexes MainProcess.mtNetLibrary.UnitAttributeInfo with targetAddress to get the unit list, which gives the MULTIPLE and RPT addresses. The wait step calls waitForm.SetProgressBarStyle(ProgressBarStyle.Marquee). Those members now go by other names. I point both library references at MainProcess.fhf and call waitForm.hwv with the same Marquee argument. Nothing else changes: the same target address, the same Marquee style, the same BackgroundWorker flow. The new names are unclear, and the sibling forms use fhf or other names in their own updates (ief, SetProgress, CommunicationProgressBarStyle). So I still need to check that MainProcess really exposes fhf and that WaitMonitorForm has hwv taking a ProgressBarStyle.

I could add a thin alias on MainProcess or WaitMonitorForm and leave the form alone. That would only keep stale names alive, so a direct rename is cleaner. No tests cover this form, so a build plus a manual run is the check. Opening the dialog for a valid address should fill the unit data, and the wait dialog should show a marquee bar.